The clock button and the small UI widgets next to it (the fill clock, the progress bar, the fade control) carry many defensive checks. They guard against a missing image or button, a button wired after startup, zero or negative durations, out-of-range fill values and listeners added twice. They also keep an "in use" flag that only repeats the state. This hides wiring mistakes instead of exposing them, and it makes the logic harder to follow. I want these components reduced to what a correctly wired scene needs, with the same visible behaviour: clicking starts the clock, the button stays disabled while it fills, and it returns to Disable at the end.

Right now clockButton tracks two things that say the same thing. The `inUse` flag is set and cleared in exactly the places where `currentState` moves to and from `State.Fill`, so I can derive `InUse` from the state and delete the flag. Then there is the listening machinery. `Listen()` is called from Awake, Start and SetAction, and a `listening` flag stops it subscribing twice. That only matters if `btn` can be null at Awake and assigned later. A scene's objects wake once its builder returns, and a hidden one wakes when it is first shown, so `btn` is already set in Awake. One `AddListener` in Awake is enough, which lets me drop Start, the flag and the extra calls.

`SetFill` null-checks `FillImage` and clamps the amount. In Update, the value passed is `elapsed / DisableTime`, reached only when `elapsed < DisableTime`. The `DisableTime <= 0` short-circuit is also redundant: with zero or a negative time, `elapsed >= DisableTime` already holds on the first frame, and Finish runs before any division. The `FillImage` null check is different. The doc comment says the image "may be left empty", so I am dropping that promise on purpose. A missing image should throw, not silently do nothing. I remove the sentence from the summary and write `fillAmount` directly. ClockControl gets the same treatment. ProgressBarControl's clamp and stored value go too, leaving `Value` as a setter that writes `Bar.fillAmount`.

Some edge cases need checking. StartClock no longer zeroes the fill, but every way into Disable (Awake, SetDisable, Finish) already sets it to 0, so the clock starts empty. SetDisable no longer resets `elapsed`, which is harmless because StartClock resets it. OnClick loses its "already running" guard. Through the UI that is fine, because the button is non-interactable while filling. A direct `onClick.Invoke` would still restart the clock, so I should check whether anything invokes it programmatically. `ChangedStatus` is now raised without a null check. That means every clockButton must have a subscriber before its first state change, and I need to confirm this at each place that creates one rather than assume it.

The public surface shrinks. `ButtonInteractable` becomes set-only and `ProgressBarControl.Value` loses its getter. Anything that reads them must switch to `btn.interactable` and `Bar.fillAmount`. The Job09 ride and boss tests read both, so they need updating, and I should search the rest of the project for other readers. In FadeControl, `Duration` becomes a constant. The near-duplicate fade-out branches merge into one: fade out while active in the hierarchy, otherwise zero the level and deactivate at once. The null and duplicate checks in `Add` and `Apply` go away.

The tests should pin the behaviour the simplification must not change. After buying the Forghon ride, the state is `State.Fill` and `btn.interactable` is false. After the wait it is `State.Disable` and `btn.interactable` is true again. The shield bar's `fillAmount * 100` should equal the expected percentage after each hit while `hit` is below `health`, and read 100 once the ride regenerates. If any of these shift, a removed guard was doing real work.